When the machine selected in the browser has no G920 files directory configured, the geometry directory path in the edition view can end up null. The rest of the edition flow should always receive a usable string, empty when nothing is configured, so it never trips over a missing path.

Right now `lGeometryBaseDirectoryPath` takes whatever `ConfigurationFileManager.ReadPath` returns for `SelectedPhysicalMachine` and `EnumConfigurationPath.G920FilesDirectoryPath`. That is probably null when the entry is missing. The directory-creation block right after it is guarded by `String.IsNullOrEmpty`, so that block already copes with null. The risk is the code after it, which probably uses the variable again, for example to build file paths or fill a view model property. There, a null would behave differently from an empty string.

I could add null checks at each later use, or change `ReadPath` itself. But `ReadPath` probably has other callers whose behaviour I would rather not change. The smallest fix is to coalesce to `String.Empty` where the value is read. The existing guard then treats the empty string exactly like null, so no directory is created.

Still to check: the later uses of this variable, to confirm an empty string gives a sensible result there. A test should cover a machine with no G920 path configured. It should assert that no exception is thrown, no directory is created, and the path value is empty rather than null.